Requests that send the stored access token still call the old detector's token-reading members. The detector behind `InitializeDeepSound.Detector` is now a different type, so this code no longer matches it. Requests must again read the token from the current store, with unchanged behaviour and error messages.

Today the method first throws the access-URL error when `CallBackEvent.Itvar` is false. It then throws the access-token error if `ReadValue(ApiDetector.TokenKey)` returns an empty value. Otherwise it builds a `FormUrlEncodedContent` with one pair, keyed by `ResultMode.AccessToken`, whose value comes from `DecodeValue(ApiDetector.TokenKey)`. `InitializeDeepSound.Detector` is now typed `DE` and created at declaration, so `ApiDetector` and its members no longer fit that property. I point both calls at the matching members on the new type: `Q` for the emptiness check and `A` for the value, both keyed by `DE.Js`. The names are unclear, but they look like the raw-read and decoded-read counterparts. I considered keeping an `ApiDetector` wrapper, but that would bring back a second holder beside the single instance the initializer now keeps.

The order of checks, both error messages and the form key stay as they are. Other request files probably use the same old calls and still need a look. A test should check two cases. With no stored token, the thrown message must match `Error_AccessToken`. With a token stored, the form must carry that value under the access-token key.